The app opens straight onto the bare home page instead of the main navigation screen, and the startup code still pulls in a static import of a menu type it no longer needs. On launch, the app should show the home screen inside its main navigation so that Tracker, Countdown and the other pages, and the way back, all work.

Right now `App()` sets `MainPage` to a `NavigationPage` wrapping `new Index()`, so the app skips the navigation container the other pages are meant to live in. The file also has `using static Tracker.Menu;` and spells out `Tracker.DAL.TrackerDatabase`, even though `Tracker.DAL` is already imported. There is also a `Tracker` page type in use, so a `Tracker` namespace prefix can get confusing. I'll make `NavigationMain` the root inside the `NavigationPage`, drop the static import, and use the short `TrackerDatabase` name. I'm fairly sure nothing in this file still relies on `Menu`'s static members, but I should check the rest of the file before deleting the import.

`NavigationMain` is probably a flyout page with `Index` as its detail. So any code that wants the visible page has to unwrap both `NavigationPage` and `FlyoutPage`. Tests should check three things: a fresh start shows the Index screen with its eight buttons and the ad banner, opening Tracker and pressing back returns to `Index`, and the database opens from the bundled copy on first run.